Some of the in-game test coroutines use cryptic short local names. The Ermos sampling test has `a`, `rr` and `c`. The camp spawn test has `sss` and `ss`. Anyone reading a failing test has to work out what each name holds before the logic makes sense. I want these locals renamed to descriptive Portuguese names that match the rest of the test suite. The behaviour must stay the same: the same point sampled, the same spawn system checked, the same assertions and messages. The same kind of cleanup is going on across the other test files.

The Ermos sampling coroutine picks a random angle between 20 and 90 degrees and converts it to radians. It takes a radius halfway between `Anel.Rin` and `Anel.Rout` and builds a point from sine and cosine. It lifts the point 2 m above `Anel.AlturaEmMetros` and moves the player there with `Vai`. The angle is stored in `a`, the radius in `rr` and the point in `c`. `a` looks like a generic scratch variable, and `c` reads more like "count" or "center" than a destination. I'll rename them to `ang`, `raio` and `ponto`. That keeps them short but makes the trigonometry read naturally.

In `Acampamento`, the array returned by `FindObjectsByType<SpawnSystem>` is `sss` and its first element is `ss`. Those are just the type's initials, and a doubled or tripled "s" is easy to mistype. `sistemas` and `sistema` say the same thing plainly and match the wording of the assertion message, "algum SpawnSystem carregado". I'm leaving `sd` and `dentro` alone. `dentro` is already descriptive, and `sd` is a widespread shorthand for spawn data, so renaming it adds churn without much gain.

This is purely local renaming, so scope is the main risk. Every use of the old names inside each method has to move together. That includes `c.x`/`c.z` in the height lookup, the `ref dentro` call on `sistema.IsSpawnPointGood`, and the length guard before indexing `[0]`. I also need to check that the new names don't shadow any field or parameter in the enclosing class. `raio` is used as a parameter name in `Perto` helpers elsewhere, so I still need to confirm no such member lives in this class. No assertion text, numeric value or control flow changes. The check here is that the tests still compile and produce the same pass/fail results and messages as before, not a new test.